The creation reason written for FieldMate Handheld Communicator data gives only the date the data was created, not the time. Several records made on the same day can't be told apart by their reason. The reason text should include both the date and the time of creation.

The reason is built with string.Format from FileName, now.ToShortDateString() and now.ToShortTimeString(). The format string has placeholders only for {0} and {1}, so the third argument, the short time, is passed but never used. The result reads "FileName : Data from FieldMate Handheld Communicator on <date>" with no time. The comment above it already says as much. The fix is to add a {2} placeholder after {1}, separated by a space, so the time follows the date. I'll delete the comment, since it would no longer be true.

I'm keeping the short date and time strings and the existing wording, so the text stays in the current culture's short formats. Reason is still copied from _data.Reason, so the bound property and the data item carry the same text. Any test or log check that expects this reason's exact wording would probably need a look. A test should pin down that the reason ends with the short date, a space, and the short time.